Pressing Ctrl+S on many forms fires an unrelated button, such as "Bệnh Kèm Theo" (add accompanying disease), "Thêm" (add) or "Sao Chép Tiêu Đề" (copy heading), when users expect Ctrl+S to save. Ctrl+S should no longer trigger these buttons, so that saving does not also run an unintended action.

In this designer file, btnNhapBenhKemTheo registers DevComponents' eShortcut.CtrlS in its Shortcuts collection. Many sibling forms do the same for btnNhapBenhKemTheo, and for various "Thêm" and "Sao Chép Tiêu Đề" buttons. Because DotNetBar ButtonX handles a registered shortcut at form level, Ctrl+S probably clicks whichever of these buttons claimed it, or several of them on forms like the one with btnAdd_ThucHien, btnAdd_KeHoach and the NhanDinh buttons. The shortcut looks like something copied from a save button that was never cleaned up.

I am dropping the CtrlS registration and leaving the click handlers, text, size and position as they are. Remapping to another key would invent behaviour nobody asked for. I need to check each affected form for a real save button that should keep Ctrl+S, and make sure it still has it. A manual test should confirm that Ctrl+S no longer opens the accompanying-disease entry or adds a row, and that mouse clicks on these buttons still work.